The review-options converter in Hword.Actor.Review still imports the Talretec.Office.Dlg, TalretecOfficeModuleProxy and TalretecParameterSetModule namespaces. Its ToDlgSet, ToEngineSet and colour helpers take and build TalretecParameterSet objects. The parameter-set and dialog libraries it depends on are now exposed under the Hnc names: Hnc.Office.Dlg, HncOfficeModuleProxy, HncParameterSetModule and HncParameterSet. This file needs to follow them so it compiles against those libraries like the other converters. Its behaviour must not change: the same items, colour selections and defaults should move between dialog and engine sets.

This converter maps review options between an engine parameter set and a dialog set. ToDlgSet builds a new set from dlgSetId and fills it from the engine set. ToEngineSet does the reverse from engineSetId, reading the dialog's colour-selection type from item 0. SetDlgColorInfo picks a list selection: 0 means per author, 1 automatic and 2 a user colour, with per author used only when the per-author flag is present. SetEngineColorInfo writes the selection back. Every one of these signatures and constructors names TalretecParameterSet. The usings pull in Talretec.Office.Dlg, TalretecOfficeModuleProxy and TalretecParameterSetModule. The dependencies are now under the Hnc names, so these references stop resolving.

The fix is a straight rename. I change the three usings to Hnc.Office.Dlg, HncOfficeModuleProxy and HncParameterSetModule. Each TalretecParameterSet in a signature or a `new` becomes HncParameterSet. I could add a `using` alias that maps the old name to the new type, but that only hides the switch and leaves this file unlike its siblings. The other Hwp.Dlg and Hword.Actor converters are moving to the Hnc names directly, including the ones that fully qualify HncParameterSetModule.HncParameterSet. The logic stays as it is: the item IDs, GetInt, SetUInt with HwordParameterSetUnit.COLOR, and the order of reading selection before colour. I also leave the Hword usings and the Korean comment alone.

Other files that reference the Talretec names still need a look, including any TalretecParameterArray use, or the build will still break somewhere. I should also check that the renamed types keep the same constructor and getter and setter API; the sibling converters suggest they do. A test should round-trip a review engine set through ToDlgSet and ToEngineSet. It should cover all three colour selections, and the per-author case both with and without the flag, and check that the items match the old results.